In championship races, a car that crosses the finish line again after it has already finished still advances the shared finishing counter. The first crossing is scored correctly, but the next car to finish then gets a worse position and fewer championship points than it earned. This can happen, for example, when a finished car keeps driving or touches the trigger twice. A second crossing should neither count toward finishing order nor affect anyone's score. Each car should finish exactly once, so the points from 16 down to 1 match the real finishing order.

The finish-line trigger has one block per car: the player, then car1 through car15. Each block fires when the colliding object is that car and its lap counter equals totallaps. Inside, it increments positioncheck and only afterward checks the car's own finished flag (playerfinished, car1finished and so on) before writing the score as 17 - positioncheck and setting the flag. The player's block also sets racefinished. The existing comment on the player block admits the gap: the flag stops a second score write, but positioncheck has already been bumped.

positioncheck is meant to mean "how many cars have finished", because the points formula relies on that. In practice it counts every qualifying trigger hit by a car whose lap equals totallaps. A finished car that re-enters the trigger, or registers two hits in quick succession, pushes the counter up with no score attached. Every later finisher is then shifted down a place. Enough stray hits could even drive 17 - positioncheck to zero or below for the last finishers. I'd guess nothing resets a car's lap after it finishes, so the lap condition alone probably doesn't filter out repeat crossings, but that still needs a look.

The fix I want is to make the finished flag part of each block's entry condition, e.g. adding `car1finished == false` alongside the lap check. A finished car then skips the block entirely, so neither the increment nor the score runs. I considered moving positioncheck++ inside the inner `if(...finished == false)`, which would also work. Gating the outer condition is cleaner: it also keeps racefinished from being reassigned on a repeat player crossing, and it states the rule once at the entry point. The inner flag check becomes redundant. I'll leave it in place so each block body stays unchanged. I'll reword the comment so positioncheck is described as counting cars that have finished, and drop the comment about the known gap.

Edge cases: the first crossing on the final lap must behave exactly as before, with one increment and a score of 17 minus the new count. A car that has not reached totallaps is unaffected. All sixteen blocks need the same change, since fixing only the player would leave AI double crossings still skewing the player's position. The player block's description of racefinished, "stops position updates and the scoring for any later crossings", still holds. Whatever reads racefinished elsewhere should probably be checked to confirm it doesn't depend on being set repeatedly.

Beyond this method, the per-car finished flags need to be reset between races. Otherwise the new gate would block a car from ever finishing a later race. That reset likely lives in start-up or in other files and should be verified. Any other code that reads positioncheck as a finishing position should now see consistent values.

A test should drive a car across the trigger on its final lap twice and assert that positioncheck rises by one and its stored score doesn't change. It should then bring a second car across and assert it scores 15, not 14. A full sixteen-car run should yield scores 16 down to 1 with no duplicates or non-positive values. Another check should show that crossings before the last lap never touch positioncheck.